Before a manual action runs, the operator should have to sign in again with a Windows account, entering user name, domain and password. That confirms who is doing it. A failed or cancelled challenge should be recorded in the journal with accurate reason codes. The dialog's title and field labels must come from the localized resources like every other client string.

The strongly typed resources class exposes each localized string through a static property that calls ResourceManager.GetString with resourceCulture. It already has the MANUAL_ACTION_* and ManualAction* entries, but nothing for a re-authentication dialog. The new challenge form needs a window title and labels for the user name, domain and password boxes. It takes them from Resources, and without matching properties it will not compile. I am adding ManualActionChallengeTitle, ManualActionChallengeUserName, ManualActionChallengeDomain and ManualActionChallengePassword. They follow the one-line pattern and sit in alphabetical order, between MANUAL_ACTION_CANNOT_EXECUTE_NO_OBJECTS and ManualActionError. The OK and Cancel buttons reuse the existing OKButton and CancelButton entries.

This class only wraps the .resx file, so the four keys also have to go into the neutral resource file and probably into any culture-specific ones. Otherwise GetString returns null and the dialog comes up with blank labels. A test should check that each new property returns a non-empty string for the default culture, and that the form's Text matches ManualActionChallengeTitle. The journal code changes in the executor are a separate piece of the same work and do not touch this class.